The crawl trend builder keeps its history list in a local named `historyNewestFirst`, but the list is actually ordered oldest first. A comment has to apologise for the mismatch, and anyone reading or changing the code can easily assume the wrong order. Rename it so the name matches the real ordering. Keep the behaviour and the returned history exactly as they are.

Right now the builder filters completed runs to those whose normalised sitemap URL matches the newest run's. It takes the first ten of those, reverses them, and projects each into a `CrawlTrendPointDto` with RunAt, Errors, Warnings and Info. It then passes the list to `ApplyRunOverRunDeltas`, which expects oldest first, and returns it as `History` on both paths: the single-run path without a comparison and the full comparison path. The variable is called `historyNewestFirst` even though `Reverse()` makes it oldest first. The comment explains this as "despite its name". That is misleading, and a later edit could "fix" the ordering to match the name and break the deltas.

I'll rename it to `historyOldestFirst` everywhere: the declaration, the `ApplyRunOverRunDeltas` call, and both `History` assignments. I'll also rewrite the comment so it just says the list is oldest first, which is what the delta step needs. I'm not changing the ordering itself, because the deltas and the returned DTO depend on it as it is. This is a rename only, so existing tests should pass unchanged. A test that checks `History[0].RunAt` is the oldest of the matching runs would lock the ordering in place.